The Kind of ReferenceCustomPlaceholderWidget still hand-lists its child widgets collection as extra container metadata, while collection metadata is now declared in one consistent place. Its collections should come only from that shared declaration, without a duplicate or diverging hand-written list.

Today the Kind overrides AdditionalContainerMetadata and yields only ReferenceCustomPlaceholderWidget.ChildWidgetsCollectionMetadata, on top of whatever AbstractReferenceNRWebWidgetKind supplies. Its comment notes that it deliberately adds no metadata collection. Other kinds are losing similar hand-written lists too, such as a cell Kind's Children override, and CollectionMetadata is now referenced from ServiceStudio.Model rather than ServiceStudio.Metadata. This suggests the collection lists are probably produced centrally now. If so, keeping this override would either list the child widgets collection twice or override the central answer with a stale one.

I am dropping the override entirely rather than editing it. Any version of it would keep a second source of truth. The Kind class stays, now empty. I still need to confirm that the central declaration really includes the child widgets collection for this widget. A test should pin that the Kind's container collections include the child widgets collection exactly once, with nothing beyond what the base kind gives.